The enum members used when handling the AIS answer to a "Статус ПСО" packet are being renamed as part of a wider rename of status and package-type enums. This handler has to keep compiling against the new names without changing behaviour. Both accepted statuses, with and without errors, must still write the note, and only a plain accepted status clears the document ID.

Right now the handler writes an "<АИС: ответ на пакет 'Статус ПСО' …/>" note in front of apField.ValueAsStr when the status is PsoAisStatusKind.Принят or Принят_с_ошибками. The comment states the rule: accepted, with or without errors. It then clears Nzey_Id_Document through StoredProcs.EDIT_AR, but only for plain Принят and only when AddPropsUtils.IsRcContainsAddProp finds the field on the card. Several enums are getting new member names together (PackageType, RequestStatus, SentPackageResultKind), and PsoAisStatusKind needs the same treatment here. I still need to check its definition to see which new name each old member gets.

The risk is in the first condition. Its two comparisons must still name two different members. If both end up as ACCEPTED, the check is redundant and the with-errors status quietly loses its note. A test should feed each status through this path. Both accepted kinds must produce the note. Only plain accepted may clear Nzey_Id_Document. Any other status must change nothing.